The invoice XML we build for KSeF (FA(2)) does not reliably put its elements in the order the schema's sequences require. The classes behind Fa, Adnotacje, FaWiersz and Platnosc are split over several partial files, and the serializer writes members in whatever order it finds them. So, for example, a payment's bank account or a row's GTIN can land in the wrong place, and the invoice is rejected. Every invoice we send must list its elements in exactly the schema's order, however the classes are spread over files.

Right now most properties of TFa, TFaAdnotacje, TFaFaWiersz and TFaPlatnosc carry no ordering information. A few have an XmlElement attribute, but only for a name or DataType, such as WZ, DodatkowyOpis, FakturaZaliczkowa and RachunekBankowy. XmlSerializer therefore emits members in reflection order. For a class declared in one file that roughly follows declaration order. These classes are partial and spread across several files, though, so the combined order depends on how the compiler merges the declarations. That order has nothing to do with the FA(2) sequence. KodWaluty, P_1, P_1M and P_2 need to come out in that order, and so do P_6, the P_13/P_14 totals, P_15, Adnotacje, RodzajFaktury and the rest through Zamowienie. Any fragment that lands in a different file shifts out of place.

Moving everything back into one declaration would fix this for now, but it would fight the way the model is split and would break again the next time someone adds a member in another file. Explicit Order on XmlElement states the schema sequence where the member lives, so the order no longer depends on files. One consequence constrains the work. Once any element member of a class has Order, XmlSerializer requires it on every element-like member of that class and throws otherwise. So I have to cover every element property of these four classes in every partial file, not just the ones in this file. That includes KodWaluty, P_1, the totals, P_15, Adnotacje and Platnosc in one file, and P_6, RodzajFaktury, DaneFaKorygowanej, FP, TP, FaWiersz and the row fields in another. A single missed property makes serialization fail outright, so a test should catch it quickly.

The numbers follow the schema position within each type. In TFa, P_1M is 3 and WZ is 5 between P_2 and P_6, and OkresFa is 7. P_13_11 is 27, just before P_15 at 28, with KursWalutyZ at 29. TypKorekty is 34 after PrzyczynaKorekty, OkresFaKorygowanej is 36, DodatkowyOpis and FakturaZaliczkowa are 39 and 40 before FaWiersz at 41, and Zamowienie is 44 after WarunkiTransakcji. In Adnotacje, P_16 to P_18 are 1 to 3, P_18A is 4, and Zwolnienie, NoweSrodkiTransportu, P_23 and PMarzy take 5 to 8. In the row, NrWierszaFa is 1, GTIN, PKWiU and CN are 6 to 8, and KursWaluty is 24 before StanPrzed at 25. In Platnosc, ZnacznikZaplatyCzesciowej is 3, and OpisPlatnosci, RachunekBankowy and RachunekBankowyFaktora are 8 to 10. Gaps in the numbering are fine, since only relative order counts. I keep the existing element names and DataType and only add Order.

The ShouldSerialize methods stay as they are, so optional members such as TP, TypKorekty, KursWaluty and ZnacznikZaplatyCzesciowej are still left out when empty. Order does not change that. List members like WZ and RachunekBankowy still serialize as repeated elements at their slot.

The test should build a real sales invoice whose seller has a default own bank account, so Platnosc carries RachunekBankowy next to the payment fields. It should then check that the serialized Fa, FaWiersz and Platnosc children appear in schema order, ideally by validating against the FA(2) XSD if the suite has it. It should also confirm that serializing a TFa does not throw, which guards against a property left without Order.